The summary comment on EquipManagerLogic spells out which items fit each slot and who buys, equips and opens the weapon pop-ups. That wording can drift out of step with the real behaviour and mislead readers. The comment should only state what the class is for, in a single line.

The class summary now lists each slot name with what the table offers for it: weapons for "mainWeaponSlot" and "secondWeaponSlot", grenades for "grenadeSlot", usable items for "itemSlot0", "itemSlot1" and so on, gear for "characterSlot". It also says the cells buy and equip through this class and that the weapon manager opens the weapon pop-ups. Those are claims about other code, and other files can change without this one, so the slot filtering or the pop-up handling may no longer work as described. Rather than keep a second copy of that mapping in prose, I'm cutting the summary to its purpose: a click on a slot (EquipItemFrame) opens the screen, and the table lists what fits that slot.

I'm keeping the EquipItemFrame reference because it shows where the screen is entered from. The field lastForceSlotName, which defaults to "mainWeaponSlot", stays as it is. This is a comment-only edit, so behaviour does not change and no test applies. It's still worth checking whether other comments in the project repeat the old slot list.